The Select expression builder names its selector lambda `predicate`, as if it were a Where filter. This misleads anyone reading or maintaining the code. The variable should be named for what it is: a projection that produces the output element type. Behaviour must stay exactly the same.

In the Select builder, the lambda from argument slot 0 is built with the element type as its only parameter and stored in a local called `predicate`. Its `ReturnType` then becomes `outType`, and the lambda goes through `PrepareLambdaArgument` into `Expression.Call` for `Select`. A predicate returns bool and filters. This lambda can return any type, for example int for x => x.Age, so the name suggests the wrong contract. It was probably copied from a Where-style builder. I'm renaming it to `selector`, the standard LINQ term. Adding a comment instead would leave the misleading identifier in place.

The variable is local, so the rename touches only its declaration and its two uses. Nothing outside the method refers to it. This fits a wider naming cleanup in which other places also drop unclear names like `_t`. No behaviour changes. Existing Select tests should still pass, and one that checks the projected output type, such as Select<TRow, int>, would pin that behaviour down.